The variable names in the modeler code no longer say what the values are. In the pin-mark hole code, the value from CalculateMarkToLeft is stored as "toTop" and the value from CalculateMarkToTop as "toBottom". The pin-building code calls a rotation "pinHeightSum" and the finished pin "leadSpans". The same problem shows up in the body and pin modelers across the package generators. Anyone reading or changing the geometry is misled about which axis or shape a value stands for. Please rename these so each name matches the quantity or shape it holds. The generated models must not change.

In the hole-for-pin-mark branch, which runs only when both GetHoleHeight() and GetHoleRadius() are greater than zero, the code first computes toLeft as a sixth of BodyWidth. It then calls CalculateMarkToLeft and stores the result in a variable named toTop, and calls CalculateMarkToTop and stores the result in toBottom. The first value becomes the X coordinate of both the cut cylinder's base point and the top circle. BodyLength minus the second value becomes the Y coordinate. So the names are wrong: "toTop" is really the mark's X offset from the left, and "toBottom" is the mark's offset from the top, subtracted from the length to get Y. I'll name them markX and markY. They are the coordinates of the mark position, which is what the code uses them for.

I'm deliberately not going further, for example by changing the subtraction so that markY already holds the final Y value. That would move arithmetic around, and the point of this task is that the output stays bit-for-bit the same. I also leave alone the toLeft argument passed to both calculation calls, and the 0.001 lift on the circle. Those are geometry decisions, not naming ones.

In the pin construction, the transform named pinHeightSum only holds a rotation about the Y axis by 3π/2, applied to the pin-height face before extrusion. "Sum" suggests an addition or an accumulated value, so pinRotation describes it better. The union of pinLGFace and pinHeightFace was called leadSpans. That reads like a list of lead spans, but it is one pin solid. The document then names it "Pin Shape", colours it, and instances it around the body with several transforms: childTrsf, rotationLeftSide, transformUpPin and transformDownPin. Calling it pinShape makes the variable match its document name. Every later use has to be renamed with it: the validity check, the three document calls, and the four AddShape(assembly, …) placements. Missing one would leave a reference to a name that no longer exists and the build would fail, so the compiler covers that edge.

The same kind of cleanup is needed elsewhere. In the SO body builders, the arguments passed to CreateSOBaseBody have view-style names like topViewSize1, topViewPartialRadiusMin, pad0topPoly5Angle and pad0topPoly2MinZ. They should describe body width, length, the body height segments, a draft angle and a fillet. In one model definition class, the field behind the "StandoffHeight" parameter is exposed as PackageHeight. Renaming the field and property to StandoffHeight means the pin modeler's CreateBox and CreateCylinder calls have to switch to the new property. That property is public, so I still need to search for any other callers of PackageHeight before renaming it.

Risks are small but real. Local renames can't change behaviour, but renaming the public property can break code that binds to it by name, such as UI or serialization code. That needs a look. The string key "StandoffHeight" passed to GetParameterAsDouble stays exactly as it is, because that is the external parameter name. I also have to keep the argument order the same when renaming the CreateSOBaseBody arguments, since the types are all double and the compiler won't catch a swap.

For verification, the test that matters is geometric identity. For a representative definition with a non-zero hole height and radius, the hole position should equal the same expression built from CalculateMarkToLeft and CalculateMarkToTop. The pin instances should keep the same count, name, colour and transforms. The bodies and pins from the affected generators should have unchanged bounding boxes or exported geometry for a fixed set of parameters.